The fold-building method in Codepad is hard to read. It runs five passes over the document lines (regions, classes, functions, while blocks, loop blocks), and each pass uses numbered names like startLine2, text3, num4 and item5, which say nothing about what they hold. Each pass also builds a Fold into a throwaway local before adding it to the list. I want the method cleaned up so that each pass reads plainly for the next person who touches folding. The folds it produces must stay exactly the same: same start and end lines, columns, labels and collapse behaviour.

The method splits document.TextContent on '\n' and walks the resulting array five times. Each walk keeps one open start index. When it sees the matching end marker while a start is open, it adds a Fold, then resets the start to -1. Otherwise, when it sees an opener, it records the start line, a column and a label in the shared text variable. The region pass uses IndexOf with comparison for "#region" and "#endregion". The class and function passes call CodeLine.IndexOfClass, IndexOfEndClass, IndexOfFunction and IndexOfEndFunction. The while and loop passes require their keywords at index 0. The logic is sound. What makes it hard to read is the names: startLine through startLine5, text2 through text6, num through num5, item through item5. In the region pass, num is the position of "#region" and num2 is the comment index, and nothing tells you that except reading the code around them.

I plan a rename and nothing more. In each loop the start index becomes regionStart, classStart, functionStart, whileStart or loopStart. The current line becomes line in every loop. That is legal because each loop body is its own scope, so the name can be declared again in each. The comment index becomes comment, and the region position becomes regionIndex. I also inline each "Fold itemN = new Fold(...); list.Add(itemN);" pair into a single list.Add(new Fold(...)), because the local is never read again.

I could go further. The five loops share a shape, and that invites a helper that takes an opener predicate and a closer predicate. I am not doing that here. The region pass computes its label differently and passes CollapsInitially. The loop pass fixes the column at 4 instead of measuring the trimmed line. The while and loop passes test for index 0 while the others test for >= 0. A shared helper would need enough parameters to hide those differences, which defeats the point of making the code readable. It would also risk a behaviour change in a step meant to be mechanical.

Several details need care so nothing changes. In the class, function and while passes, the code reassigns the line variable to the text before the comment, then reads line.TrimEnd().Length as the column. After renaming, the same variable must still be reassigned, so the column comes from the trimmed text. The shared column and text variables stay declared once at the top, because every pass writes them. The label is kept as text.Trim() for regions and text.TrimEnd() for the others. The end column is still line.Length of the closing line, and that line is never reassigned before it is read. The comment test stays "> 0" in the line-cutting passes and "> nameStart" in the region pass. The Math.Min guard that handles a bare "#region" stays where it is. The existing comments explain the single open start, the column-0 keywords and the fixed column of 4, and they still apply as written.

No other code should need to change, because the method's signature and return value stay the same and every change is local to its body.

A test should compare the fold list before and after the cleanup on a document that covers every pass. That means a named region with a trailing comment, a bare "#region", two region starts before one end (to check the replacement behaviour), a class and a function each with a comment after the opener, an indented while that must not fold, a while and a loop at column 0, and a comment at column 0 on an opener line. For each fold the test should check the start and end lines, both columns, the label and the initial collapse state.